The XML writer overrides for profiles, frequencies, speakers and speaker combinations copy each value into a throwaway local before writing one attribute. This adds noise to code that should be trivial to read, and it differs from the equivalent methods being cleaned up in sibling processor classes. Each writer should be a single direct call, and the XML output must stay byte-for-byte the same.

Right now WriteXmlProfile, WriteXmlFrequency, WriteXmlSpeaker and WriteXmlSpeakerCombination each take one property into a local (n as a String or a uint). They then pass that local to writer.WriteAttributeString under the tags "nP", "F", "nS" and "nC". The local does nothing. Reading p.Name or p.Hertz once, right where the call is made, gives the same value. I am making the same kind of simplification in the other processor writers and in the target customization writer, so this file should match them. A shared helper is not worth it: each body is one line with a different tag and type.

The risk is changing the output by accident. The attribute names must stay exactly "nP", "F", "nS" and "nC". Hertz must still go through XmlConvert.ToString, because the matching ReadXml methods probably depend on both. Null names behave as before, since the same value reaches WriteAttributeString. A round-trip test should write a profile, frequency, speaker and combination, compare the attributes with the current output, and read them back to the same values.